The export line built for each shipment record is a semicolon-separated row, but free-text fields are written into it as-is. When a contact name, company name, address, town or observations text for either the origin or the destination contains a semicolon, the row gets extra columns. Everything after that point shifts, and the receiving system reads the wrong values or rejects the line. Free text should no longer be able to break the column layout. Every generated line should keep its expected column count while the text stays readable.

The method builds the line with a StringBuilder, appending each field of r, r.Origen and r.Destino followed by a literal ";". Contacto, Nombre, Direccion and Poblacion go in raw. Observaciones only passes through Util.LimpiarCaracteresDeControl, which by its name strips control characters and probably leaves semicolons alone. A semicolon typed into any of these text fields therefore acts as a separator, and the consumer sees a row with one or more extra columns.

The format has no quoting. The simplest fix that keeps the layout stable is to replace the separator in those fields with a comma, which reads naturally in addresses and notes. Quoting fields or escaping would be cleaner CSV in theory, but I don't know whether the receiving side handles quotes, and adding them could break a parser that splits on ";" without any quote handling. I'll add a small private static helper next to the builder and wrap the ten free-text fields with it. For Observaciones I'll apply it to the output of LimpiarCaracteresDeControl, so both cleanups happen. The helper uses s?.Replace so a null field still appends nothing, as it does today.

I'm leaving CodigoPostal, the phone and SMS fields, the agency codes and similar structured values alone. They are unlikely to contain semicolons, and changing them could hide real data problems. Referencia is also appended raw. It is arguably free text, so it still needs a look to decide whether it can carry a semicolon. Other builders in the project that write the same kind of line may need the same treatment, and that needs checking separately.

A test should build a record whose origin and destination text fields, including observations, contain semicolons. It should assert that the resulting line splits into the same number of columns as a clean record, and that those values come out with commas in place of the semicolons. It should also cover null fields to confirm the output is unchanged, and that control characters in observations are still removed.